In the CIEC automatic portal code, the loop that builds recovery rows stores each row's parsed date in a local called `issued`. That date is the date the request was made, not when a document was issued, so the name misleads readers. Rename the local to match its meaning. Parsing and row-building behaviour must not change.

For each entry in "Rows", the loop parses "DateText" with the es-MX culture and AllowWhiteSpaces. It keeps the value only when the year is between 2022 and 2100 inclusive, and marks it as Unspecified kind. The value is then passed as the last argument to the CiecAutoRecovery row. The comment just above already calls these request dates, yet the local is named `issued`. Anyone reading it would likely assume it holds a document issue date. That is a real confusion in CFDI-related code, where issue dates are a separate concept.

The fix is a plain rename to `requestedAt`, which matches the comment. I'll leave the parsing, the year bounds, the null fallback and the constructor argument order alone. Renaming the CiecAutoRecovery parameter itself could also make sense, but its declaration and callers still need a look first, so I'm keeping this to the local variable. Existing tests that check parsed dates, null on out-of-range years, and rows still being added should pass unchanged.